The user-maintenance screen tests mostly poke the grids through reflection and direct property setting. They miss what a real user meets when using the mouse and keyboard. Two behaviours are never checked. Double-clicking a user row should open the edit dialog for that user, and Ctrl+C should copy the selected cell's text. Entering a duplicate staff code in the job grid should be refused without losing the existing row or closing the edit form. These tests should drive the screens the way a person does.

Right now the staff duplicate test calls EditCell on row -1 to push "S001" into the new row. It then only asserts that the "员工信息不可重复配置!" message appears. That skips the real path: clicking the new row, typing, pressing Return, and the validation that runs when the row is committed. Nothing checks what happens afterwards. After a refusal, the grid should still hold exactly one data row with StaffCode "S001", and the edit form should stay visible. Nothing tests double-click or copy on dgvUser at all. The shared helpers are moving to real window messages, meaning mouse down/up/double-click and key down/char through PreProcessControlMessage. With that in place, I can write both tests in terms of ClickCell, TypeKeys and Press.

For the new test I search and then click cell (1, "UserName"). Ctrl+C should then put "李四" on the clipboard. Next I register a dialog handler that reads txtUserCode and closes the dialog, double-click row 2, pump, and expect "U003". That assumes the search data keeps its present order. In the duplicate test I target grid.NewRowIndex rather than -1. After the error I click back onto row 0 and filter out IsNewRow rows when counting. The test should show that the rejected entry leaves no extra row behind and that the form has not closed.